The automation command handlers (profile, copy mode, sources, destination, method, modifiers, window state and location, start, wait) no longer build against the current shared plugin and framework libraries. Those libraries have reshaped the automation result values, moved where the automation exit code lives, and renamed the processing panel. I want these commands compiling again with their behaviour exactly as before. Each failure should keep its exit code and its severity, hard versus soft, and every success should still read as success. Scripted runs and AutoFiles depend on those codes and outcomes.

Right now every command in this class returns one of three `AutomationResults` members, and most of them write a bare `ExitCode`. `CriticalError` stops the run, for example an empty profile name, an unknown copy mode or a missing destination. `NamedPluginNotFound` is the recoverable outcome: a bad window state, a source that couldn't be added, an unparsable wait interval. `Ok` means success. `Start` also opens the panel through `Plugins.Enumerations.Panels.Process`. The enum now has `HardFail`, `SoftFail` and `Success`, the exit code lives on `Handler.ExitCode`, and the panel member is `Processing`. So none of these references resolve.

The mapping has to follow meaning, not position. `CriticalError` becomes `HardFail`, `NamedPluginNotFound` becomes `SoftFail`, and `Ok` becomes `Success`. The AutoFile command in the same namespace is moving its own `Abort` to `HardFail` and `Failure` to `SoftFail`, and it already writes `Handler.ExitCode`. Qualifying the exit code the same way here keeps both sites pointing at the one value the handler reports. I could add a local shim property named `ExitCode` that forwards to the handler, but that would hide where the value really lives. The explicit qualification is clearer and matches the sibling code.

Every numeric exit code stays as it is: 99 for edition gates, 201/203/204 for profiles, 301/309 for copy mode, 501/502 for methods, 601/602 for destination, 701–704 and 710 for sources, and 101–103/109 for the window commands. `Wait` still sets no exit code on either rejection. The comparison inside `SetSources` needs care. It counts a source as added only when `LoadSource` returns success, so that check has to use `Success`. Otherwise every source would silently fail to count, and the command would return a soft failure even when sources were added. `SetSources` and `LoadSources` still return success when at least one item was added and a soft failure otherwise. `SetModifiers` still returns a hard failure when no modifier ends up active.

The imports need attention too. The file pulls in all of `FW.AppFramework` but, as far as I can tell, only uses it for `Logging.LogLevel`. The other files in this set are switching to an alias, `Logging = FW.AppFramework.Logging`, probably because the whole namespace brings in names that collide with project types. The alias keeps every `Logging.LogLevel.X` reference compiling unchanged and imports nothing else. I still need to confirm nothing else in this file depended on the broad import.

Beyond this file, the other automation command classes and the handler that interprets these results probably need the same renames. The `Panels` enum change likely affects other callers of `Gui.ShowPanel` as well, and those need a look. Anywhere that branched on the old result names, such as the loop that decides whether to stop after a command, has to treat `HardFail` as the stopping case and `SoftFail` as continue-with-warning.

A test should run each command with bad and good input and check both the returned result and `Handler.ExitCode`. Cases worth covering: an empty profile name gives 201 and a hard failure, an unknown window state gives 109 and a soft failure, and a `Wait` of "0" gives a soft failure with the exit code untouched. `SetSources` with one valid and one duplicate path should return success with exit code 704. `Start` should show the processing panel.